The game tests can read private static state, such as the menu's fields, but not private fields of an object instance. For example, checking whether a sound is playing needs the sound pool's list of playing instances. The new match tests rely on such checks, so the tests need a way to read a named private field of an object.

The test helpers expose menu state through Field calls that pass typeof(Menu), so they read static fields by type. The helper that checks whether a sound is playing already passes the pool object itself and asks for "_playingInstances". That call probably needs a Field overload that takes an object. The new match tests assert Game.Playing("beep") after a score, so that path has to work.

I'll add a generic Field<T>(object owner, string name). It looks the field up on owner.GetType() with NonPublic | Instance binding and casts the value to T. Overload resolution should still send the typeof(Menu) calls to the Type version, because Type is the more specific match, but that needs a check. GetType() returns the runtime type, so a private field declared on a base class won't be found. A misspelled name makes GetField return null and throws a NullReferenceException, which is acceptable in test code. A test should confirm that Playing reports a sound effect right after a point is scored.